The projection that picks the computed list price for a listing checks the sold state through a bare cast and magic number (status 2). That is hard to read and easy to break if the status values change. The check should use the named sold status, with no change in which price is picked.

Right now the projection sets ListingPricingListPrice by casting l.Status to int and comparing it to 2. When that holds, it falls back from ListingPricingClosePrice to ListingPricingListPrice to ListingPricingListPricePerUnit. Otherwise it starts at ListingPricingListPrice. The comment calls status 2 "Closed", so a reader has to know the numbering to see that this means a sold listing. I want to compare against ListingStatus.Sold directly and update the comment to match. This assumes Sold maps to 2, which I should confirm on the enum. Comparing the enum also keeps the query translatable, the same as the int cast did.

The same kind of cleanup has already been made in the other projection, where PostedToPingFM compares SocialNetwork against SocialNetworks.PingFM instead of 0. Behaviour should stay the same. A test should pin that a sold listing with a close price yields that close price, and that a non-sold listing yields its list price, falling back to the per-unit price when needed.